The GNSS antenna calibration context menus have fallen out of step with the updated domain model. They still read a calibration's Name to identify calibration sets, and they still use AntennaCorrectionKind.Abstract as the "no kind yet" marker. Calibration sets are now identified by their agency, and the correction-kind enum has changed, so this code no longer matches the model. The "add to calibration set" submenus and the calibration selection menu should keep working as before against the current model. They should offer the right sets per correction kind and group selected calibrations by kind.

Today the antenna menu builds two case-insensitive sets using StringComparer.InvariantCultureIgnoreCase. One is existingNames: the names of the antenna's calibrations whose CorrectionKind matches the clicked calibration's kind. The other is allNames: the names of every calibration on every antenna in QueryCache.GNSSAntennas. The submenu offers the difference between them. GetGNSSAntennaCalibrationContextMenu builds a second allNames the same way. In every case the set identity comes from the calibration's Name property. The same module is moving to the revised API in other places: command keys through ApplicationCommandKeys, surfaces ordered by FeatureId, IsLibraryObject. So the calibration code has to follow. In the current model the identifier that groups calibrations into sets is Agency, and I switch all three projections to it. Comparison stays case-insensitive, so "a" and "A" still count as the same set, as the existing comment's example expects.

The selection menu starts selectedCorrectionKind at AntennaCorrectionKind.Abstract. It skips calibrations of that kind, and it treats that value as "no reference kind seen yet". The first other kind becomes the reference, and any later different kind clears correctionKindSame. Abstract is no longer the right member here, and I move the initial value, the skip check and the unset check to AntennaCorrectionKind.Absolute. All three must change together. If only the initial value changed, the first calibration would never become the reference and the grouping logic would break.

The thing I have to confirm is the role of Absolute in the enum. If it is a real kind rather than a placeholder, absolute calibrations would be dropped from the selection and never offered any action. I need to look at the enum before settling this. The nearby comments still speak of "Abstract" and will need rewording so they describe the actual sentinel. I considered a nullable kind as the "unset" marker, which would avoid overloading an enum member. I keep the enum form for now because the surrounding loop and other code paths are written around it and the aim is to match the model, not reshape the menu.

Tests should pin down several behaviours. One is that the add submenu lists agencies present elsewhere in the project but not on this antenna for the same kind, ignoring letter case. Another is that an agency held under a different kind is still offered. A third is that a mixed-kind selection clears correctionKindSame. A fourth is that a calibration of the sentinel kind never becomes the reference or enters the selection.